When a user's translation is edited or removed in the localization editor and then saved, the stored texts are merged back in and can undo the edit. A removed culture can come back, or an edit can be lost. Saved edits and removals must read back exactly as made. Texts saved elsewhere meanwhile, such as an exported script's localization lines, must stay untouched.

Right now StringLocalizer.MergeFrom copies every localization from the source into this instance and removes every culture the source has deleted, with no regard for local state. When saving merges the stored texts under the editor's localizer, a culture the user just edited (Dirty) gets overwritten with the stored text. A culture the user just removed gets re-added from storage. So the merge has to skip any culture that is changed here, meaning either present in deletedCultures or present in localizations with Dirty set. Clean cultures still take the source's text and removals. That keeps unrelated texts saved in the meantime, like a script's generic key, flowing in.

One catch: this only works if texts freshly read from storage are not marked dirty. Otherwise every stored culture would look "changed" and never take the source's texts. So the reader that builds the localizer from storage should clear the dirty flag before returning. A test should edit two cultures, save, save an unrelated key through another localizer, edit again, and check that all three read back. Then it should delete the cultures, check they stay empty, and check that the unrelated key survives.